The image-fitting routine that centres a scaled image inside its bounds uses swapped names for its horizontal and vertical offsets. The drawing is correct, but the names make the code misleading. The names should match their axes, and the drawn result must stay the same.

The routine scales the image to fit `bounds` while keeping `imgRatio`, then centres it. It computes `(bounds.Width - newWidth) / 2` into a variable called `yDrawPoint` and `(bounds.Height - newHeight) / 2` into one called `xDrawPoint`. It then builds the `Rectangle` with `yDrawPoint` first and `xDrawPoint` second. Because the constructor takes x before y, the horizontal offset lands in x and the vertical offset lands in y. The centring is right; only the names are crossed. Anyone reading the code, or changing it later, could easily "fix" the argument order and break the layout.

I'll swap the names so the width-based offset is `xDrawPoint` and the height-based one is `yDrawPoint`. I'll pass them to the `Rectangle` in that natural order. A comment explaining the crossed names would leave the trap in place, so renaming is better. The arithmetic, the integer division and the returned `newBounds` stay identical, and no callers need to change.

A test should pin down that, for a wide image in tall bounds and for a tall image in wide bounds, the returned rectangle's X equals (bounds.Width − newWidth) / 2 and its Y equals (bounds.Height − newHeight) / 2. This confirms the behaviour is unchanged.